The storage engine reaches its Database through a thin wrapper class, C33. Every method on it just forwards to the Database, and its host flag is only a copy of isHost taken when the wrapper is built. The wrapper should go, so the engine reads config, increments, headers and the host flag from the Database directly and the code is easier to follow.

C33 holds a Database. It copies isHost into f124 in its constructor and exposes m125, m122, m123 and m124. Each of those just calls GetConfig, GetTables, GetIncrements or GetHeaders. C270 keeps a C33 in f670 and goes through these opaque names everywhere: cache length and the host flag when it builds C268, the swap buffer config, the host checks in rollback and commit, the increment id and release, and the header write. StorageArea builds the wrapper with new C33(db). The names add nothing and make the host checks hard to read.

I'll delete C33, type f670 and the C270 constructor parameter as Database, and have StorageArea pass db directly. Every call moves to the real accessor, and the comments that say f124 will say isHost. One difference: f124 was a snapshot taken at construction, and reading isHost means reading the live value. That only matters if isHost can change while the engine is alive, which I still need to check. m122 (tables) has no callers visible in C270, so I should confirm nothing else uses it before removing it. A test should pin down that commit returns Rejected and rollback does nothing when isHost is false.